The marketing campaign form does not build. Its code refers to campaign modes, allocation methods, allocation options and types, a direct-call channel and an HTML media type by names that the form's enums do not define. I want those names to resolve so the form compiles. Existing values must keep their meaning, because saved campaigns and current callers depend on them.

The form's enums each have one name per value. Mode has Display, NewCopy and NewBlank. AllocationOption has Users, Groups and Sites. AllocationType has the AllocateTo… members. CommunicationMediaType has Text and Email. Elsewhere the form's partial class probably uses other names: AddNew, Copy and Edit for modes; AllocateToUser and ToPosition for options; BasicAllocationToPool and AdvancedAllocation for types; Call_Direct for the channel; HTML for media. None of these exist, so the project does not compile.

Renaming every call site would mean editing code I would rather leave alone. I will add alias members instead, each equal to the existing member it stands for, so stored Int16 values and current comparisons do not change. Two names mean something new and get their own values. Mode.Edit is 4, which no Mode member uses yet. AdvancedAllAllocation in the allocation-method enum is 3. The mapping of ToPerson to None and ToPosition to Users is my best reading of how the callers use them, and it still needs a check against those callers. Call_Direct points at the existing Allocate member of CampaignChannel, and I should confirm that this is the intended channel. Because aliases share values, ToString and Enum.GetName may return either name, so I still need to look for code that saves or compares enum names as text. A Select Case that lists both an alias and its original should also be checked. A test should confirm that the form compiles, that each alias equals its original's value, and that Mode.Edit and AdvancedAllAllocation are distinct values.